When a claim (sinistre) arrives, the registration it gives for the vehicle does not always match what the fleet record holds as the vehicle's registration. Today a fleet vehicle record has nowhere to keep that claim registration. It is therefore neither loaded nor saved with the rest of the vehicle. A vehicle that is searched for by the plate quoted in a claim cannot be found that way. Fleet vehicles should carry this claim registration as an ordinary text field, read and written like the other columns. That lets it serve as a third key when looking a vehicle up by registration.

The fleet vehicle object maps its table, F_VehicleParc, column by column. Each column gets a property with a private backing field, and each text field is initialised to EmptyValues.STRING. It also gets a FullStr of the form "F_VehicleParc.Column", used in filters and select lists, and a Tsl holding the bare column name, used for both reading and writing. Each column is also listed in the saving list and in the select and property lists. No column holds the registration a claim reports, so that value cannot travel with the vehicle. A search by registration has only the existing keys to try.

I am adding VRNSinister as one more plain string column. It follows exactly the pattern Comments uses, and I place it right after Comments everywhere. Its backing field starts as EmptyValues.STRING, like the other text columns, so an unset value looks like every other empty text column. I could fold the claim plate into an existing text field such as Comments, but then it could not be filtered or selected on its own. The type doc says the Tsl must equal both the database column name and the property name, so "VRNSinister" must be identical in all three places.

Leaving it out of any single list breaks things in a quiet way. Missing from _allPropertiesSaving, the value would never be written. Missing from the FullStr select list, it would never be loaded. Missing from the Tsl property list, it would probably be dropped wherever properties are read by name. So I add it to all three. The F_VehicleParc table needs the matching column, which probably lives in a migration I still have to check. The search by registration also still needs to use this field as its third key. Other equipment records are gaining a VRN column through the same mechanism. The process class keeps a single copy of EscapeSqlValue, so any lookup by plate can quote its value through that.

A test should round-trip a vehicle with VRNSinister set, including a value with an apostrophe, and check that it reloads unchanged. It should also check that an unset vehicle reads back as EmptyValues.STRING. Finally, it should check that each list contains VRNSinisterTsl or VRNSinisterFullStr exactly once.